The view-model files in the OnboardCrewing Allotments area, and several neighbouring view models, have piled up `using` directives for namespaces they no longer reference. Examples are contracts, licensing, settings, message-box, email-dialog and ledger namespaces. This clutter hides each file's real dependencies, triggers IDE "unnecessary using" hints and makes later refactoring harder. The unused imports should go, and the code should build and behave exactly as it does now.

This allotments view model imports many namespaces: PDF-export contracts, app logging, enumerators, licence, message-box actions, grid personalization, ledger account bases, settings, the send-email dialog, DTOs and crew detail tabs. From what I can tell, the class body uses none of them. What it still relies on is the Telerik data and spreadsheet types, the vessel enumerations, common extensions, tab patterns, the OnboardCrewing view-model base, common view models and the OnboardCrewing data namespace. Those imports stay. The rest are leftovers from earlier code, and I will trim them across the sibling view models in the same pass.

Hand-picking by eye is risky. A namespace can be needed for an extension method or an attribute that has no obvious type name at the call site, and the settings or license namespaces could be like that. So I'll rely on the compiler's unused-using analysis and not on guessing. I'm deliberately not touching anything else: no renaming and no reordering of the remaining directives. That keeps the change purely mechanical and easy to review. There's no behavioural change to test. The check that matters is that the solution still compiles cleanly with no new warnings. Because this is compile-time only, a successful build is enough proof, but I'll still run the existing OnboardCrewing tests to be sure.